Animated rich-text shortcodes do not work. When a shortcode is registered with a prefab path and then used in a RichText's text, no prefab instance appears. Each shortcode in the text should produce an active instance of its prefab under the text's animates root, in text order. When the text changes to something without shortcodes, those instances should be removed. Chat-style messages with animated emotes depend on this.

In AnimateImageRender, each shortcode occurrence records its size and works out a path through RichTextProcess.GetAnimateFilePath. The prefab reference passed to GameObject.Instantiate is hard-wired to null, so nothing gets loaded from that path and no usable animate object can be created. The fix is to load the prefab with Resources.Load<GameObject>(new_path) at that spot. It slots straight into the existing Instantiate call and needs no change to how sizes or m_AnimatesObj are tracked. A missing resource will still reach Instantiate as null. For now I'm not adding extra handling for that case, since registered paths are expected to exist.

The test should drive the shortcode registration and RichText setup through Lua, the way the real caller does. It registers two shortcodes ({sl} to effect/slash and {bu} to effect/burst), puts the processed text on a new RichText, and steps the player. It then checks that AnimatesRoot has exactly two children, named slash(Clone) and burst(Clone) in that order and both active. Prefabs without a RectTransform are positioned through the main camera, so the test creates a camera tagged MainCamera first. Finally it sets the text to plain content, steps again, and checks that the root is empty. That confirms the instances are cleaned up and don't leak when the text changes.